When a new batch of eggs is added every day, the daily step sometimes merges a cohort into another that has not aged yet, so separate batches lose their separate ages. Each cohort should age exactly one day per step and stay distinct.

The daily step iterates over a snapshot of CounterByTimeToLive but removes each entry from the live dictionary only when its turn comes. It then re-adds the entry under an older key or moves it to the next stage, and newborns are added as well. If that target key belongs to a cohort still waiting in the snapshot, the two collide in the live dictionary. When the waiting cohort is processed, its removal also takes out or mixes up the entry just written. How it goes wrong depends on the order of the snapshot, so batches laid a day apart end up merged or miscounted.

I could sort the snapshot by time to live, but that depends on ordering rules and still lets newborns land on cohorts that have not aged yet. The simpler fix is to take the snapshot and clear the dictionary all at once before the loop. Then only entries already aged today or newborn are in it. The per-entry TryRemove goes away. A test should add one egg a day, step each day, and check that every cohort still has a counter of 1.